When an enemy has no attack available and the hero can't be targeted, the circling fallback ends immediately instead of lasting its intended while. The behaviour then re-evaluates every tick. Instead, the enemy should wait out the full circle period before trying again, so it doesn't thrash.

Circle() wraps a single CircleHero action in a BTTimeOut with a 1.5-second timer that returns success on timeout. The intent is "circle for a while, then retry". If CircleHero fails straight away, for example because the hero isn't targetable, the timeout node probably returns that failure at once. So the fallback never actually spends its 1.5 seconds, and the parent re-selects every frame. I need to confirm how BTTimeOut propagates a child's completion.

I'll wrap the action in a BTRepeater so the child is restarted whenever it finishes. Only the timer then ends the node, which also covers CircleHero succeeding early. The alternative, changing CircleHero to keep running when it has no target, would alter its behaviour for every other user, so I'm keeping the change local. I also need to check that BTRepeater keeps repeating after a child failure rather than stopping on it. A test should confirm that with an untargetable hero the node stays running until 1.5 seconds pass and then returns success. I'll update the doc comment to match.